The combat test suite checks many mechanics, but it does not cover the player's treasures. The sword and crown levels should raise a summoned unit's attack and health. Thunder, widow-spider and frozen-heart treasures should let attacks stun, poison and freeze enemies. Without a test, a regression in any of these bonuses would go unnoticed, so I want one test that pins them all down.

The existing tests in CombatTests use the Stage, Spawn, Still, Until and Att helpers to set up fights and check attribute values. None of them set anything on the Treasure object of yTestUserData, so treasure bonuses are not exercised at all. I'll write one fact that sets KingsBladeLv and KingsCrownLv to 5 and the three proc treasures to 400. I'll use such a high proc value because the proc chance probably scales with it, and a high value should make the debuffs land reliably within the Until timeout. I then assert the Skeleton's boosted HP (121) and AP (15.4) with a three-digit tolerance. Next I check that a still Defender placed close by gets STURN.

Venom and frost need ranged or other unit types. I call Stage again, and because staging probably resets user data, I reassign the treasure object. Then I spawn a Dealer and a Wizard and wait until the target has both ADDICTEDPER and FROST. Finally I pin down that frost slows the target: its fMyAttackDelay should equal SP times 1.7. The stun check should only assert that the state appears, not how long it lasts.